When the party switches from a map that does not support bots to one that does, bots stay off even though the leader's enemies toggle or the party setting asks for them. Bot use should depend only on the new map and the party's choice, not on the map being left.

Today SetMap turns bots on only when there are no entries in _partyViewModel.OwnerEnemies, the new map is non-null with CanBePlayedWithBots set, and also _currentMap is non-null and allows bots. That last check makes the outcome depend on the map the party is leaving. If the previous map forbids bots, or no map was set yet, playWithBots comes out false no matter what the leader chose with _isEnemiesOpened or what members read from _partyViewModel.PlayWithBots. I drop the _currentMap condition and keep everything else. The leader still follows the enemies toggle and the other members still follow the party setting. I also update the summary comment so it no longer mentions the previous map.

A test should check three cases. First, a move from a map without bot support to one with it, with the toggle on, should give UIPlayWithBots true and send true through TrySendMapChanged. Second, the same move with a null _currentMap should give the same result. Third, if any owner enemy is present, or the new map forbids bots, the result should still be false.